The response parsers compare the meter model, channel and mode against bare numbers like 2, 1 and 235, and one spot even needs a comment to say the literal 1 means PH1. The comparisons should use the named values instead, so readers can tell which model and channel each branch is about and the names and numbers can't drift apart.

In the calibration response constructor, the AB-specific parsing is gated on GetMeterModel() == 2, and the pH branch checks m_channel == 1 || m_channel == PH2. A comment says the 1 is the same value as PH1. That mix of a literal and a named constant in one condition is exactly the kind of thing that goes wrong silently if a value is renumbered. The fix is to compare against DeviceData.AB and PH1. Both names must hold the same values the literals held (AB is 2, PH1 is 1), so behaviour should not change. Once the code says PH1, the explanatory comment can go.

This is not only about this file. The log and measurement parsers, the multi-channel splitter (mode switches and response ids 235–240) and the command argument mapping get the same treatment, and the channel mapping will reference CalResponseData's constants. A test should feed an AB-model pH and PH2 calibration reply and check that the buffer group and offset come from tokens[4] and tokens[5] as before.